The shared base for the BraviFen UI tests lacks two things the new settings and document tests need. A test cannot point the app's "url" setting, which LoginControl reads, at another address. A fresh test also inherits the main form, and the open temporary PDF, of the test before it. Tests should start from a clean state.

Today the base class's static setup adds the "url" entry to config.AppSettings. After that, tests cannot reach the live configuration object that ConfigurationManager hands to LoginControl. The proxy test needs this because Mono never sends requests for this machine through a proxy, so the URL must be swapped for a hostname during the test and put back afterwards. ConfigurationManager does not expose the configuration it is actually using. I read its private "configSystem" field and the "cfg" field inside it by reflection and return the settings element itself, so the caller can change Value and restore it.

The constructor does not reset Program.mainForm, so a form from an earlier test could leak into the next one. I clear it there. Start already clears it. Program.pdfStream probably keeps the temporary PDF open, so a second start in the same process would fail to reuse the file. I dispose the stream before Program.SetFiles runs. A test that starts twice with PDFs in one process, and the proxy test, would pin this down.